The packing code for the Gx protocol messages is full of redundant casts. Almost every call that writes a tag byte or a port into the bit buffer wraps the value in (uint) or (UInt32), even for small literals like 0x01 and for fields that already convert without help. The same noise appears in other messages, as (byte) casts on error-code dictionary keys and comparisons. It makes the code harder to read and review, and it hides the few places where a conversion really matters. I want the casts removed with no change to the bytes any message produces.

In this message's pack method, each tcpMode branch (0 through 3) writes a sequence of tag bytes and values into bitValues. Every tag literal (0x01 up to 0x06) goes through Util.ConvertIntToBitArray as (uint)0x0N. So do the port fields serverPort, clientPort and serverPortV6. The final clientPortV6 call in the mode-3 branch already passes the field without a cast and compiles. That tells me the helper accepts that field's type through an implicit conversion, and the other port fields are probably of the same kind.

The casts are there for no functional reason. An int literal in range converts implicitly to uint as a constant expression. An unsigned narrower field widens implicitly too. So (uint)0x01 and 0x01 mean the same thing to the compiler, and the cast is just clutter. This is a readability cleanup, not a bug fix, and I want the emitted frames to stay exactly as they are.

Before dropping each cast I still need to confirm two things. First, the declared types of serverPort, clientPort and serverPortV6. If any of them is a signed int, removing the cast either fails to compile or picks a different overload. Second, whether Util.ConvertIntToBitArray has overloads besides the uint one. If an int overload exists, a bare literal binds to it instead, and I have to make sure that overload yields the same bit layout for the given width. If either check fails for a particular call, I keep the cast there rather than widen the change. The bit widths (8 for tags, 16 for ports) and the bitOffset increments stay untouched. The IPv4 octet loops and the IPv6 address handling stay untouched too.

The same pattern runs through the sibling messages, so I apply the cleanup consistently rather than in one file. That covers the (UInt32) and (uint) tag literals in the Wi-Fi, Wiegand, report and baud-rate messages. It also covers the (byte) casts on dictionary keys in the error-code tables; Dictionary<byte, string> already accepts in-range int constants. And it covers comparisons such as pulseWidth != (UInt16)0xFFFF or authType != (byte)0xFF. Those comparisons promote both sides to int, so the result is unchanged. A couple of pack methods also use opaque local names like array, num and array2. Renaming them to bits, index and newBits fits the same readability aim and does not touch behaviour.

Edge cases are mostly about that equivalence. The 0xFFFF and 0xFF sentinel comparisons must keep meaning "field not set" after the cast is gone, which holds as long as the fields are unsigned of the matching width. A port at 0 or 65535 must still encode into 16 bits exactly as before. The hostname message's (uint)hostname.Length cast is different: Length is an int, so that cast is doing real work and stays.

A test should pin down the packed output, not the source. For each tcpMode value, with fixed IPs and ports, cData and w should be byte-for-byte identical to what the current code produces, including boundary port values. For the other messages, the same applies with the optional items both present and absent, for example pulseWidth at 0xFFFF versus a real value. Comparing against captured expected byte arrays makes any accidental overload or width change show up at once.